The local player is reached through too many differently named PhotonHelper members (MyPlayer, MyPlayerId, localPlayer, Instance, ShooterPlayer, localViewId, userPlayerId, LocalPlayerID and others). This makes GUI and HUD code inconsistent and hard to follow. The local player, its id and its physical transform should be reachable through one consistent set of names everywhere, so the scripts agree.

The shop GUI reads PhotonHelper.MyPlayer in OnEnable to get the weapon and cash managers. Both purchase buttons, the cost-0 switch to an owned weapon and the paid unlock, pass PhotonHelper.MyPlayerId to EventPurchaseWeapon. Other scripts reach the same local player through different spellings: localPlayer, Instance, ShooterPlayer and localPlayerObject, plus ids such as localPlayerId, localViewId, userPlayerId and LocalPlayerID. For transforms they use ethanTransform, graphicsPlayer, GUIObject or the plain transform. I am settling on PhotonHelper.LocalPlayer and PhotonHelper.LocalPlayerId, with physicalPlayer as the transform. The old names should probably be retired rather than kept as aliases, so the spellings cannot drift apart again.

In this file the change is only renames. The shop still unlocks locally before it sends the event, and it still sends cost 0 when switching, so its behaviour stays the same. The other callers need the same rename, and PhotonHelper itself needs a look to confirm these members exist. A test should check that a purchase sends the local player's id and that OnEnable gets non-null managers once a local player exists.